The settings form's Leave handler is shared by the three numeric fields: maximum retries, retry delay and request timeout. It is named after only one of them, numMaximumRetries, so anyone reading the wiring for the timeout or delay field is misled about what runs. Along with the other naming cleanups in the project, the handler should carry a name that reflects that it serves all numeric fields. Behaviour must not change.

Right now a single method, numMaximumRetries_Leave, is attached to the Leave event of numRequestTimeout, numRetryDelay and numMaximumRetries. Its own summary says it is the shared handler for all three fields. It checks whether the sender is a NumericUpDown and rewrites the shown text from Value, so the box shows what the getters return. The logic is fine. The problem is that the name ties it to one control. Someone reading numRequestTimeout.Leave being wired to numMaximumRetries_Leave would probably think it is a copy-paste slip. I'm renaming it to numericField_Leave, to match the cleanup elsewhere: button1 through button3 become descriptive names, and the spelling of Clitical and Noting is fixed.

I'll keep one generic handler rather than splitting it into three per-control methods. It already works from sender, so three copies would only duplicate code. The rename has to be made in the method declaration and in all three += subscriptions in the designer section. A missed one would fail to compile, and that is the main check. Other references to the old name elsewhere in the project probably don't exist, but I'll search for them. A test should confirm that leaving each of the three fields still normalizes its displayed text from Value.